The test host always starts the app under whatever system theme the host defaults to. We need tests to start it in a light or dark system theme, so we can check that the help menu's theme switch and the logo it controls work correctly from either starting point.

Right now AppHost builds the HostOptions passed to MauiHost.Host.StartAsync from only the platform, the idiom and the preferences file. A test therefore has no way to say what the system theme should be when the app comes up. The new theme tests need this. They start under Light and under Dark and expect a different logo for each. They also expect the help menu to offer "Switch to Dark Theme" or "Switch to Light Theme" as its second entry.

I'll add a Theme property to AppHost. It is init-only and defaults to AppTheme.Light, and it gets passed through as HostOptions.Theme. Using an init property rather than a new constructor or Start argument lets tests write new AppHost { Theme = system }, while existing callers stay as they are. HostOptions probably still needs a Theme member, and the host must apply it as the system theme before the page loads. That needs checking. The tests should pin down the starting logo for each system theme, the offered switch label, the flip to the other logo, and the return to the system theme.